In the safety settings view, two combo box behaviours are wrong. Leaving a combo box does not clear what it should, because the LostFocus handler bails out in the wrong case. Scrolling the mouse wheel up on the first item also tries to step before it. The selection should stay on the first item, so wheel scrolling feels predictable.

ComboBox_LostFocus returns early when e.OriginalSource equals e.Source. That is the case where focus leaves the combo box itself, and it is exactly when I want the clearing logic to run. The handler then checks whether OriginalSource is a ComboBox, which only makes sense if the combo box itself was the source. So the condition is inverted. I am flipping it to return when OriginalSource differs from Source, meaning an inner element lost focus, and I am fixing the comment to match. The clearing code after the guard can stay as it is.

In the wheel handler, a positive Delta decrements SelectedIndex unconditionally. At index 0 that moves to -1 and clears the selection instead of staying put. I will only decrement when SelectedIndex > 0. That also covers -1, so a combo box with no selection stays unselected. The negative-delta branch, which steps past the last item, I leave to the existing SelectedIndex handling and do not change it here. Tests should cover a few cases. Wheel-up at index 0 and at -1 must leave the index unchanged, and wheel-up at a higher index must still decrement. Losing focus on the combo box itself must clear, while focus leaving an inner element must not.